The received-packet check in the Power Transfer test gives the wrong verdict. Its result and text come only from the last RP/4 packet checked, so an earlier packet that did get a reply is hidden by later ones. Any reply should give NA and name that packet.

Right now, for each RP/4 packet the loop looks up a reply with GetQImessageResponse and writes into qITestTReceived. With no reply it records PASS and a "No response" description. With a reply it records NA and a "Response obtained" description. Every packet overwrites what came before, so the verdict and text are those of the 15th packet only. A reply at packet 3 followed by silence still shows Pass, which is wrong.

I will stop the loop at the first packet that gets a reply. Its NA verdict and its time and msgType then stay in the result. In that branch I will set TestResult to NA directly instead of calling UpdateTestResult. That call probably merges with the earlier value rather than replacing it, so an earlier PASS might survive; its exact behaviour still needs a look. If no packet gets a reply, the verdict stays Pass with the last packet's time, and AddTest still runs after the loop. A test should check a reply in the middle of the run: the result must be NA and the description must name that packet's time and message type.